The sumo UI test only checks that the eight cliff sensor boxes are "not white" at startup. That would also pass if they showed black, an unconnected state, or any wrong value. The test should pin the starting reading to the ring's actual value, shown as grey. The first panel should keep showing that exact value while the second robot drives out and its panel turns white.

Right now the test waits until every cliff box's pixel at (10, 10) differs from white, and labels that wait "the eight cliff sensors connected". Later it asserts that the first panel's cliffs are still not white after robot 2 leaves the ring. Both checks are negative. Any colour other than white satisfies them, including a default background or a reading that got stuck at zero. So the test cannot tell a correct ring reading from a broken one. The edge case is already exact: the second panel must read white, which is 1200 on a 0..1200 box.

I want the ring case to be exact too. I'll compute the expected grey the way the box is expected to scale it: a 212 reading on a 0..1200 box gives 212 * 255 / 1200 in each channel. The initial wait then requires equality with that colour. The first panel's assertion after DriveOut becomes Assert.Equal against the same value, not a NotEqual against white. I'm inferring that the ring value is 212 and that the box maps linearly onto grey. Other files probably change to make the simulated ring read 212, and I still need to confirm that the analog box's rendering uses this same integer scaling. Otherwise the pixel comparison will be off by one.